The host's command set can tap a named control, hold a point for a time, press escape, wait, show and read prefs. It has no way to drag a finger across the screen, and no way to send the app to the background and bring it back. That leaves swipes, sliders and pause/resume handling out of reach of scripted runs. I want a drag command that takes a start point, an end point and a duration. I also want a command, named "background", that pauses and then resumes the app. Both should be listed in the help text and the header comment.

Today Run dispatches on the first word. "hold" splits its argument on spaces, checks for exactly three values and calls Hold. Hold presses the pointer at one point, runs the host for the given seconds, releases, and steps one more frame. Nothing moves a pressed pointer between frames, and nothing raises a pause event. So any input that depends on motion, or on the app losing focus, cannot be exercised.

For drag I follow the hold pattern. I split on spaces and require five numbers; otherwise I return the usage string "drag X1 Y1 X2 Y2 SECONDS". A new Drag method does the work. I cannot reuse Host.Run, because the position has to change each frame. So I compute a step count from seconds divided by Time.fixedDeltaTime, rounded and clamped to at least 1, so a zero or tiny duration still moves. I press at the start point and step a frame. Then for each step I set the pointer to the linear interpolation at i/steps and step a frame, so the last step lands exactly on the end point. I stop early if Host.QuitRequested becomes true, so a long drag does not block quitting. Finally I release at the end point and step one more frame, mirroring hold.

For background I call Host.ApplicationPause(true), step a frame, call it with false, and step again, so scripts see both transitions. Host.ApplicationPause probably does not exist yet and has to be added to Host, routed to whatever receives OnApplicationPause. Help and the header comment need the new commands.

Tests should pin down four things. A wrong argument count returns the usage text. A drag ends with the pointer released at the end point. A very short duration still takes one step. Background delivers a pause followed by a resume.